In the main window, several links and a menu item do nothing when clicked. These are the troubleshooting list link, the troubleshooting menu item, and the FAQ links for start-page bypass, audio problems, moving from Chrome to FamilyIE, and crash-causing applications. Users who are looking for help end up stuck. Separately, the disk check almost always passes, so low free space is never reported. The required disk space and its margin are entered in megabytes, as the memory settings are, but the check treats those numbers as bytes. Every one of these entry points should open what it promises, and the disk check should compare against the real megabyte figures.

Right now `checkHDD` hands `My.Settings.REQUIRED_HDD_SPACE` and `REQUIRED_HDD_SPACE_MARGIN` straight to `EnvInfo.Instance.HDD.IsOK`. The comment above the call even says the megabyte-to-byte conversion used for memory is left out here. The settings are meant in megabytes, so a requirement of a few thousand MB gets compared as a few thousand bytes, and almost any drive passes. Low disk space therefore never shows up as a problem.

I see two ways to fix it. I could make `IsOK` accept megabytes, or I could convert at this call site. I'll convert here by multiplying each value by 1048576L, matching what the comment says the memory check does. That keeps `IsOK` working in the same unit as the free-space figure it probably reads from the drive. It also avoids changing the meaning of a shared helper that other callers might use; I still need to check whether any do. The long literal matters because it forces 64-bit arithmetic. A multi-gigabyte requirement multiplied as Integer would overflow. I also need to confirm what type the settings are declared with, and I'll rewrite the comment so it states the unit and the conversion.

The other problem is wiring. `tShootListLinkLabel_LinkClicked`, `troubleShootMenuItem_Click` and the four `tFAQLinkLabelN_LinkClicked` handlers have the right signatures but no `Handles` clause. Unless some designer code calls AddHandler for them, which I still have to verify, nothing ever runs them. I'll add `Handles` for each control's LinkClicked or Click event, which is the usual VB pattern in this form, instead of adding AddHandler calls in the constructor. I have to watch for designer code that already wires any of them: having both would make a click fire twice and open the form or scenario twice. The controls also need to be declared WithEvents for `Handles` to compile. Designer fields normally are, but I'll confirm that for the FAQ labels.

The FAQ handlers call `FAQListForms.startFAQScenario` with "01", "FAQScenario2b", "FAQScenario5" and "FAQScenario6". Once the links are live, those IDs actually get used, so the scenario lookup has to resolve each one or fail gracefully. The mixed naming is worth checking against the scenario data. There is also a concurrency case: a second FAQ click while one scenario is running should produce a message, not start a second run.

For tests, I want the links' targets exercised rather than only the presence of the handlers. I'll start an FAQ scenario such as "01" and assert that `FAQListForms.isRunning` becomes true and that `TroubleShootListForm.isRunnable` becomes false. Then a second start should put up exactly one message box, saying another troubleshooting is running, and the expected compatibility form should be visible with its symptom title. Dialogs will need answering automatically from a timer, collecting their texts, so the test doesn't block.

Because the troubleshooting list link reloads and opens the list, a test that walks every scenario in the shipped ScenarioList.xml is worthwhile. For each one it should check that the steps are built in order with the scenario's description as their text. On the disk side, a test should feed a small megabyte requirement and confirm that `IsOK` receives the byte value, and that a large value doesn't overflow.